Many scripts decide whether the player is on the start screen by comparing the active scene's name against a name string. Some use the LevelManager.STARTSCREEN constant and others a hard-coded "StartScreen". These scattered comparisons are brittle and can drift out of sync. The start-screen decision should come from one shared place, so every script answers the same way.

Right now PlayerProperties checks SceneManager.GetActiveScene().name == LevelManager.STARTSCREEN in OnApplicationQuit, in OnApplicationPause and in the two currency update methods. PlayFabControls, SocialAPI and CT_Chat repeat the same comparison, sometimes with the fully qualified UnityEngine.SceneManagement path. The storyboard script compares against the literal "StartScreen". If the scene is renamed, or the constant and the literal ever disagree, some of these checks quietly stop matching. The lobby-only calls through MultiLobbyButtons.MLB and LobbyButtons.LB would then run in the wrong scene or be skipped.

I will give LevelManager a single IsAtStartScreen property and read it through the LevelManager.LM singleton everywhere. I prefer this to just swapping the literals for the constant, because the logic then sits in one place. One edge case: OnApplicationQuit and OnApplicationPause now depend on LevelManager.LM existing, so I need to check that it outlives quit and teardown. A test should confirm the property is true only in the start scene and false in gameplay scenes. It should also confirm the AutoLoadGame.NO_SAVE path still triggers on quit from the start screen.